The sales form's code is hard to read and maintain. Key locals carry unclear names: the receipt total is called `gelma`, and the selected waiting customer is `danger`. The category paging fields `len` and `skip`, and the category clearing method `ClearPluButton`, read as if they belonged to the product keys, while the product-key clearer is stuck with the name `ClearPluButton2`. There are also unused dialog results, a redundant cast and a conditional whose two branches compute the same value. Please tidy the names and this dead weight so the intent is clear. Runtime behaviour must not change at all.

This form has two sets of paging state. One set belongs to the seven category buttons and uses the fields `len` and `skip`. The other belongs to the product (PLU) keys and already uses `plu_len` and `skip_plu`. `LoadPluKategori` and `btnPluKategoriSonraki_Click` page the categories with the bare `skip`/`len`, and both call `ClearPluButton`, even though that method only blanks `btnPluKategori1` and its siblings. The method that actually clears the product keys is named `ClearPluButton2`. Someone reading `ClearPluButton` will expect it to clear PLU keys, and it does not. That mismatch is the real hazard here. The other renames are readability.

My plan is to rename the category fields to `kategori_len` and `skip_kategori`, which matches the existing `plu_len`/`skip_plu` pattern. The category clearer becomes `ClearPluKategoriButton`, and that frees the plain name `ClearPluButton` for the product-key clearer. Order matters here. If I renamed `ClearPluButton2` first, the build would hit a duplicate name or, worse, a silent rebind. So the category method moves out of the way first, and then the product one takes the name. I'll update the call sites in `LoadPlu` and its comments, and the XML doc comments that mention `skip` and `ClearPluButton`. The paging behaviour stays exactly the same. With 15 categories, `skip_kategori` still goes 0, 7, 14, then 21 comes back empty and wraps to 0.

In this form the total is computed three times: in the row-edit refresh, in `lblGenelToplam_TextChanged`, and when the receipt is reset. Each time it lands in `gelma`, and I'll call it `toplam` instead. The change-due logic itself stays as it is. For the 20/50/100/200 notes it still subtracts the total when the note is larger and shows "0 ₺" otherwise. In the waiting-customer handler, `danger` becomes `bekleyenMusteri`, which is the name of the property it reads. In the department handler, `depar` becomes `departman`.

Three places store `frm.ShowDialog()` in a `DialogResult result` that is never read: the operations dialog, the menu, and the waiting-customer list. I'll keep the call and drop the variable. The department handler does read its result, so it keeps its `result`. The `sira_no` expression `_fisHareket.Count == 0 ? 1 : _fisHareket.Count + 1` gives Count + 1 either way, so I'll write it as Count + 1 here and in the barcode path in the other file, and update the comment there. I also want to drop the `(int)` cast on `departman.dep_kdv`. Before I do, I need to check that `dep_kdv` really is an int and not a nullable or decimal type. Otherwise the cast is doing real work and removing it would either break the build or change how values are converted.

The neighbouring files get the same kind of cleanup. The unused `satırDoluMu` goes and `items2` becomes `list`. In `FisKaydet`, `rule` becomes `sifirFiyat` and `dd` becomes `frmYazdir`. The bare 2 and 3 for `fis_yazdir` should compare against `SISTEM_AYARLARI_FIS_YAZDIR_ENUM.yazmadan_sor` and `direkt_yaz`. I still need to confirm those members hold 2 and 3, or printing behaviour will shift. The doc on the `path` field should say it is the grid's saved layout.

Since nothing is meant to change, a test should pin the existing behaviour down. A total of 37.50 should give 0 ₺, 12.50, 62.50 and 162.50. Category paging should wrap as described above. An empty receipt should get `sira_no` 1, and one with three lines should give the new line 4. A department line should get the same `kdv` as before. Clearing the categories must not touch the product keys, and clearing the keys must not touch the categories.